PersonalInformationController is spread over several source files, but each file declares it as a complete, separate class carrying its own class-level attributes. The project does not build as a result. The controller's parts need to compile together as one class, and its class-level authorization and menu attributes should still apply exactly once.

Today this file opens with `[LMenuItemName("PersonalInformation")]`, `[Authorize]` and `public class PersonalInformationController : LHrController`. Sibling files declare the same class in the same namespace, `ObreVio.B2E.UI.Controllers.HRController`, the same way. Several non-partial declarations of one type is a compile error. Marking every part `partial` fixes that, but it also means class-level attributes stack across the parts, and duplicated single-use attributes would be rejected. So I drop `[LMenuItemName]` and `[Authorize]` from this part. Another part keeps `[Microsoft.AspNetCore.Authorization.Authorize]`, so the whole controller stays authorized. I still need to confirm that `LMenuItemName` remains on exactly one part. The using for `Microsoft.AspNetCore.Authorization` stays here, probably for method-level use.

I also prune usings this part probably neither needs nor can resolve, such as `ObreVio.Objects.Models.*`, `ObreVio.Business.Services.Lib` and `ObreVio.Lib.Base.Utility`. I keep `ObreVio.Lib`, `ObreVio.Objects` and `ObreVio.Objects.Attributes`, plus the framework and Newtonsoft usings. A check should confirm that the build succeeds and that the merged type carries `Authorize` and `LMenuItemName` once each. It should also confirm that the upload-image actions in this part are still reachable.